Turrets never appear in the last inner column. Turret facing is also wrong. Only the leftmost turret or turrets in the scene turn to face inward, and that is decided once and shared across stages. So turrets on the left can face the wall, and later stages reuse a stale value. Every turret left of the screen's middle should face into the level, on every stage, and both inner columns should be able to hold turrets.

BTurretHazard keeps a static minX that starts at -1. On the first Start in the scene it is filled with the smallest turret x. After that, only turrets at or left of that x get their parent's scale flipped. Because the value is static and filled only once, a later stage with a single left turret further in is compared against an old minimum and is not flipped. A scene with turrets only on the right may also flip one wrongly. I'll drop minX and its LINQ use. Instead, any turret whose x is left of Camera.main's x gets flipped. In the Generator, the row checks and GetEmptySpots stop at i < width - 2, which skips column width - 2. I'll make them inclusive, so turrets and enemies can use that column too.

The test should play a full stage and check two things. At least one turret should stand at positive x. Every turret should have negative lossyScale.x exactly when it stands at negative x. Then, over successive stages, it should place a single turret at column 14 and then at column 3, and check that each one faces correctly. This catches the value going stale between stages.